The lookup helper fails whenever a template calls it with positional arguments only, with no t, i or c named options. It should work with named options, positional arguments, or a mix of the two, instead of failing on the first missing key.

Right now LookupHelper reads options["t"], options["i"] and options["c"] directly and only falls back to arguments[0], [1] and [2] when the value is null. That fallback never gets a chance. If a key is absent, the dictionary indexer probably throws before the null check runs, and a null options dictionary would throw too. So a call that passes only positional arguments breaks, even though the code plainly means to support it.

I'll guard each read: check that options is not null and contains the key, and otherwise yield null so the existing fallback applies. This keeps the current order, where a named option wins over a positional argument, and it allows mixing, for example c given by name and the other two by position. Using TryGetValue would do the same job. The ternary keeps each line self-contained. One gap remains: if both the option and the positional argument are missing, arguments[n] will still throw. Tests should cover all-named, all-positional, a mixed call, and a null options dictionary.